The debug log calls in this file no longer build. The logging class they rely on has been consolidated into one shared logger used across the project, and its entry-kind values were renumbered and renamed along the way. This file still refers to the old class and the old kind names: Call, CallRef, FieldValue, the FieldBits read/write variants, IndexedRef and IndexedValue. Every method call, field access and indexed access here should keep logging exactly as before, under the same conditions, so that traces read the same as those from the device init, refresh and close paths.

Every logging site in this file follows the same pattern. It checks DebugLog.IsLoggingEnabled. It skips the entry when DebugLog.ShowOnlyErrors is set and the operation succeeded. Otherwise it calls DebugLog.AddEntry with an EntryKind, the result flag, a name, optional data text, and up to three numbers. Simple calls use Call and ref calls use CallRef. Field reads and writes, with and without an overwrite function, use the FieldValue and FieldBits kinds. The indexed paths use IndexedRef and IndexedValue. DebugLog is written unqualified, and it resolves through the surrounding Notebook_Hardware_Control namespace.

That lookup is why the build breaks. The other call sites in the project have moved from Logging.DebugLog to the nested ӟ.DebugLog. In that class IsLoggingEnabled is a property, not a method. The entry kinds now carry different names: the device paths use Operation22 for init, Operation23 for close and Operation24 for refresh. Neither the old type nor the old member names are available to this file any more. The meaning of each kind has not changed. The rename does make me check the mapping carefully, because the values are probably what the log viewer uses to decide how to format name, data, value, offset and num. Here is the mapping I will apply. Call becomes Buffer and CallRef becomes Package. FieldValue and FieldValueOverwrite become Operation14 and Operation15. FieldBitsRead, FieldBitsReadOverwrite, FieldBitsWrite and FieldBitsWriteOverwrite become Operation16 through Operation19. IndexedRef and IndexedValue become Operation20 and Operation21. This fits the device kinds, which start at Operation22. Buffer and Package are unusual names for plain call entries, but they are the members that take those slots, so I will use them as they are.

I could write ӟ.DebugLog at every site, as the device manager file does. That means ten sites, each with several references, all prefixed with an identifier that is hard to type. A single using alias at the top of the file, mapping DebugLog to Notebook_Hardware_Control.ӟ.DebugLog, lets every existing IsLoggingEnabled and ShowOnlyErrors reference stay as it is. Only the EntryKind arguments need editing. Another option is to add the old names back to EntryKind as synonyms. I am rejecting it because it would leave two names for each value, and they could drift apart later.

One edge case concerns name lookup. The alias is declared at the compilation unit, but the code sits inside namespace Notebook_Hardware_Control. In C#, a type named DebugLog declared directly in that namespace would be found before the alias and would hide it. I still need to check that no such top-level type remains after the consolidation. The unchanged lines already use IsLoggingEnabled and ShowOnlyErrors as properties, which matches the new class, so those expressions do not change.

Everything else stays as it is: the arguments, the data strings built with {0:X2} and {0:X4}, and the !result error handling after each log block. Files not yet migrated probably still refer to Logging.DebugLog or call IsLoggingEnabled() as a method, and they need the same treatment. A search for the old EntryKind names and for Logging.DebugLog will find them.

A test should turn logging on and run each wrapper once with success and once with failure. It should check that each entry carries the mapped kind and the same name, data, value, offset and num as before. It should also check that, with ShowOnlyErrors set, only the failed calls produce entries.